The contract UI tests can pass even when a form quietly fails. When a job hits an exception, the app shows a message box that the test clicker dismisses, and nothing checks its text, so a broken save still looks green. The tests also leave state behind: the pay-off discount row for instalment 1 stays in place or fails to insert when a row already exists, and a picture file created for a customer test is never removed. I want any error box to fail the test, and each test to clean up the discount and temporary files it creates.

Today the teardown in ContractsTests only closes leftover report windows whose title ends in ".mrt". The Clicker timer dismisses message boxes and their text lands in Msgs, but nothing inspects that list. A form that throws and shows "... เนื่องจาก <exception>" is treated like a success. The simplest guard is to assert in the teardown that no collected message contains "เนื่องจาก". That phrase is part of the error template, so matching on it catches every error box without listing the individual failures.

Once that check is in place, some tests will probably start failing for real reasons. The Customer helper inserts only IDCard, title, name, tax id and branch code into Arhistory. Forms that later load the customer probably read Cardexp, Arbirthday, Arsex, the marital status, home, level and Senddoc, and they may throw on nulls. I'll fill those with plain valid values: a 2030 card expiry, a 1990 birthday, 'M', and '1' for the coded fields. That keeps the seeded customer close to one a real user would save.

The Reduce handling for Item 1 is inconsistent. CreditPayInstalmentsOpensTheCalculatorOnTheCredit uses a MySQL upsert and never removes the row. CalculatorClosingTheAccountTakesThePayOffDiscount does a plain INSERT, which fails if the other test ran first, and deletes the row only at the end. I'll add a small Discount(percent) helper. It always deletes Item 1 and inserts a row only when percent is above zero, so Discount(0) clears it. This is better than copying the upsert, because the result does not depend on test order, and both tests can set the discount and reset it the same way. The credit test then calls Discount(0) before its final assertion.

The picture test writes a file into pic for BtnOpenFile_Click and leaves it behind. I'll delete it after the form is disposed, inside the same Sub, so the file is no longer locked. One edge case is worth noting: if an assertion in a discount test fails midway, the reset never runs. Because Discount always deletes first, the next test still starts clean, so that is acceptable.

The billing tests change alongside this. NewBilltax gains a credit option, there is a credit early-close discount test seeded on Item 91, and there is an extra GridView_Click check. Those are separate. What these tests should pin down is that no error text appears during any job, and that the discount values (0 on the credit calculator, 660 on the card calculator) hold no matter which test runs first.